The test-built Knight boss never lands its sword hits on the player. Its weapon's collider is too small and sits in the wrong place to reach anyone. The Knight should be able to fight and hurt the player in the arena, so the boss test can check the full fight: blocking shots, hitting the player, and having its death recorded.

In the Enemies setup for the Knight, ai.weaponObject is taken from the Enemy's weaponObject, and its BoxCollider is left with whatever default center and size it has. That default box probably stays at the weapon's origin and stays small. So during the swing it doesn't sweep through the space in front of the knight where the player stands, and the hit never registers. I'll fetch the BoxCollider on the weapon object and give it center (0, 0, 3) and size (3, 3, 6). That stretches the box forward along local z from the hilt, like a blade.

I'd rather fix the collider itself than move the knight closer or change the damage logic, because the real problem is the geometry. I assume the weapon object already has a BoxCollider; if it doesn't, GetComponent returns null, and I still need to confirm that. The boss test should spawn the knight near a player with plenty of health. It should then assert that the player's health drops within a bounded wait.